In the firmware update code that loads embedded DLL resources, the executing assembly sits in a local variable with the one-letter name `a`. That makes the resource-loading loop harder to read and review. Give it a descriptive name and leave the behaviour unchanged.

Right now the method builds a dictionary of assemblies. It takes the executing assembly into a local called `a`, goes through its manifest resource names that end in ".dll", and opens each one with GetManifestResourceStream, checking for a null stream. The name `a` says nothing, and it appears twice in the loop header and body. A reader has to scroll back to learn what it holds, and it sits close to other short names like `stream`. Renaming it to `assembly` makes those two calls read naturally.

This is only a rename inside the method. The resource filtering, the null check and the dictionary filling stay as they are. I still need to check that `assembly` does not clash with another local or parameter of that name in the same scope, since that would not compile. I also need to confirm that nothing else in the method still refers to `a`. No test needs to change. The existing behaviour of loading embedded DLLs should simply keep passing.